The declaration entity classes in the client entity namespace use English property names such as TaxItemCode, TaxpayerId and TaxHandlerName. The declaration data the client exchanges and maps uses the tax system's pinyin field codes (zsxmDm, nsrsbh, bsr and so on). Because the names differ, the relief-detail grid, the declaration header and the handler/acceptance block probably come back empty or are sent with the wrong keys. These classes, like their sibling entities, should carry the field codes exactly as the tax system defines them, so declarations round-trip without losing data.

Three nested classes hold only plain string auto-properties with English names. jmxxGrid holds the relief line: tax item, product, voucher uuid, registration number, relief categories, dates, ratio/rate/amount and the actual reduction date. sbbhead holds taxpayer id, name, period start/end, declaration type and date. The third class holds the handler, agent details, acceptor, reviewer and region codes. None of the properties carries a serialization attribute. Whatever serializer or mapper fills them probably matches on the property name, so the name is the wire name.

That is the cause. The class names themselves (jmxxGrid, sbbhead) already use pinyin abbreviations, and so does the shape of the data the tax side deals in. The English property names match nothing. Related entities are moving to pinyin codes as well: the base-data entity with nsqxDm, skssqq and skssqz and its listYzxm of YZXM items with yzxmDm, nsqxDm and sl1, and other report rows with HC, JE, XM, ZJ and SFGLQYKey. So I am bringing these three classes into line with the same convention.

One alternative the code itself suggests is to keep the readable English names and add name-mapping attributes, as the [DataMember] usage elsewhere hints at. I am not doing that. These classes are bare POCOs with no attributes. Adding a name map per property would give two names for every field and make this file the odd one out among its renamed siblings. A plain rename keeps one name per field, and that name is the one the tax documents use.

The exact spelling matters more than anything else here. Several codes carry a trailing digit: sbsxDm1, sbrq1, dlrsfzjhm1, dlrsfzjzlDm1. Casing is mixed, for example zsxmDm, yhpzuuid and jmqxq. If a name matching step is case-sensitive, one wrong letter silently drops that field. The mapping is not always a literal translation either. RegistrationNo becomes djxh. The three reduction fields become jzfd, jzsl and jzed, and the region fields become xzqhsf, xzqhds, xzqhqx and jdxzDm. I will check each against the field list rather than guess. All types stay string, and the blank-line groupings inside jmxxGrid stay as they are.

Every consumer of the old names has to change too. Compiled references will surface as build errors, so those are easy to find. String-based bindings, reflection lookups or column mappings that name properties like "TaxpayerId" will not break the build, so I still need to search the solution for the old names as text. Any code that builds or reads these objects for submission probably lives in other projects and needs the same pass.

A test should serialize a populated jmxxGrid, sbbhead and the handler class and assert the exact key set, including the digit-suffixed names. A second test should deserialize a representative payload and check that every property is filled, especially djxh, sjjzrq and jdxzDm, so that no field is lost to a name mismatch.